The census abstract builder is hard to read and risky to maintain because it switches on long raw numbers. Template codes, role codes and info type codes all appear as unexplained literals, and the same head-of-household role number is repeated in every branch. A reader cannot tell which census year or province a case covers without looking the number up, and a one-digit typo would fail silently. Each of these values should be referred to by a readable, shared name. The abstracts produced for every census template must stay exactly the same.

Today the summary-building method switches on the document's template code, and each case label is a bare long such as 50922030588121483 or 76383665865855795. Each branch then sets Role1 to "Head of Household", assigns ROLE1CODE the literal 118617003851170819 and clears RoleIsRelation before tallying the counts. In the per-person branch, the two deceased templates set ROLE1CODE to 118617003841950684. Then HasInfoType and GetDetailStringForInfoType are called with a further run of literal info type codes for sex, marital status, age, real and personal estate, marriage age and years, children born and living, and days ill. The comments explain what each group does, but only the numbers say which census it is.

The need is readability and consistency rather than a behaviour fault. Other parts of the service are getting the same treatment: the birth, death and marriage event types, the address and birthplace info types, the employment codes and the obituary template code are all moving to named values on Constants. This method should follow the same convention. I will qualify names as Common.Constants here because of how this file refers to the shared class. The role code literal appears in every head-of-household branch, so one shared name removes the risk that a single copy drifts.

The mapping is where I have to be careful, because the code itself suggests ordering traps. In the paired cases the first literal is not the earlier year. 50922030588626241 is the 1810 template and 50922030588873096 is the 1800 one. In the 1830/1840 pair the 1840 code comes first. In the four-way Canada group the French and English 1825 and 1831 codes are interleaved, and the 1842 group mixes French, English and western-English codes. I will keep every case in its existing position and only swap the literal for a name. Each name must hold exactly the number it replaces. That probably needs a check in the constants file, whichever way the entries get there.

Case labels must be compile-time constants, so every template code I use in a case needs to be a const long, not a static readonly field. If two names ever held the same value, the compiler would reject the duplicate label, which gives a useful guard. The info type names are passed as arguments, so they are less constrained, but they should still be long so the overloads resolve as before. I am leaving the two deceased-template case labels as literals for now. They still need a look and possibly their own names later.

Nothing in the control flow changes. The short-circuit order of the three HasInfoType checks stays the same, as does the order of the UpdateCensusSummary2 calls that shapes the abstract. The isDeceased gate on the illness-length line also stays, along with the format strings, including the existing "illiness" spelling and the "${0}" estate formats. The trailing GetDetailStringForInfoType call for the sex code keeps the same argument under its new name. Whether that call is needed at all is a separate question from this refactor.

A test should pin down that nothing moved. For each template code I replace, a document built with that code should produce the same EventSummary, Role1 and ROLE1CODE as before. That covers the paired and grouped cases individually, so a swapped name in the 1800/1810 or 1830/1840 pairs would show up. A small assertion that each named constant equals its former literal, including 118617003851170819 for head of household and 118617003841950684 for deceased, would catch transcription errors directly. So would a check that a deceased-template person still gets the illness-length line.